The unit-type field on analog data (TypJednotky) is now an enumeration rather than a plain byte. This editor still does arithmetic and numeric comparisons on it, so it no longer builds. It needs to compile again and still pick the same unit group and the same "no unit" case as before.

Today the editor derives a unit group by dividing data.TypJednotky by 16, multiplying by 16 and narrowing the result to byte. So 87 gives 80, and anything below 32 falls back to group 2. It treats a TypJednotky of 255 as "no unit" and leaves ComboBox13 empty. With the field typed as an enum, C# does not allow division on it, and comparing it to the literal 255 does not compile. Other editors probably hit the same errors in their grouping and 255 checks.

I'll cast TypJednotky to byte first and keep the existing arithmetic and comparison unchanged, so the numbers come out exactly as before. I could add named enum members for the groups or for 255, but that means inventing new values and re-checking every mapping. The cast keeps this edit minimal. FillResultUnits still receives data.TypJednotky without a cast, so its parameter type still needs a look. A test should check that 87 maps to 80, that 20 falls back to 2, and that 255 leaves ComboBox13 empty.